The Roulette device emulator still uses names left over from a pressure meter. The form's setup method, the device's wrapper for it, the text handler and the percent conversion helper all say "Pressure" although they handle distance. Rename them so the code reads as what it does. Behaviour should stay the same.

The Roulette device makes a FormVirtualMeter and calls mForm.SetupPressure() on it. It also subscribes a private SetupPressure wrapper to Dmeas.XmlLoadSeriesChanged. That wrapper goes through Invoke with a MethodInvoker when InvokeRequired is true and calls the method directly otherwise. In the form, SetupPressure computes mDistanceMax from Dmeas.URV. The TextNeed handler, tbPressureValue_TextNeed, is wired to rtbDistanceValue. GetPressureFromPercent maps a percent onto the distance range. The names all come from pressure, but the comments and fields talk about distance, and that mismatch misleads anyone who reads the code.

I'll rename them to SetupDistance, rtbDistanceValue_TextNeed and GetDistanceFromPercent and leave the bodies alone. The device's wrapper and the public form method share a name, and both must be renamed together so the Invoke path still points at the form's method. Callers of GetPressureFromPercent inside the form also have to follow the rename. I should search the project for any other references to the old names. There is no new logic to test. The check is that the project builds and the slider and value box still behave as before after a series load.